The V66-to-V65 user-auth converter still refers to the edit-flag members by their old names (Add/Modify on the V65 side, NO_EDIT/MODIFY/ADD on the V66 side). The converters are moving to one shared naming for these flags (Registered, Modified, Appended). This code should use that naming so it builds against the current data objects, with the same items selected and copied as before.

The converter makes two passes. First it walks the destination list from the start index and collects into updNo the positions of items whose V65 EditFlag is Add or Modify. Then it walks the V66 sourceList. Each source item flagged NO_EDIT, MODIFY or ADD goes through ConvertItem into the destination at updNo(hitCnt), and hitCnt moves on. Source items with any other flag use up no slot. The logic is fine. The problem is only the names: the enums in DataObjectV65 and DataObjectV66 now probably spell these members Appended, Modified and Registered, as the sibling converters expect. So the old references need replacing.

I am keeping the selection logic as it is and only renaming, one name for one name. On the V65 side, Add becomes Appended and Modify becomes Modified. On the V66 side, NO_EDIT becomes Registered, MODIFY becomes Modified, and ADD becomes Appended. I must not fold two old members into one new name, because that would quietly change which items qualify. The comment in the first pass still talks about Add, NoEdit and Modify, and it may need updating to the new names. Any other places in this file that use the old names still need a look. A test should pin down both sets: the destination positions picked (Appended and Modified only) and the source items copied (Registered, Modified and Appended), in list order.